The encryption helper methods are padded with single-use local variables that are assigned and then immediately returned or passed on. This makes short methods longer and harder to scan. Please tidy these spots so each method reads directly, with the encrypt and decrypt behaviour and all public signatures left exactly as they are.

Today the two-argument `Encrypt` copies `FIXED_IV` into `legacyIV` only to hand it straight to the three-argument overload. That overload stores the result of `CreateEncryptor().TransformFinalBlock(...)` in `cipherBytes` and then returns it. The decrypt path does the same through a `cipherBytes` local, which is also misleadingly named, since it holds plaintext. None of these locals is read twice or used for anything else, so they add nothing. I will return the expressions directly and pass `FIXED_IV` inline. I am keeping the methods and their separate overloads rather than merging them, because callers depend on those signatures.

This is a readability change only. The same IV is assigned, the same transform runs over the full input range, and the same array comes back, so edge cases such as empty input or padding errors behave as before. I am leaving the unused `ivBytes` allocation in the decrypt method alone for now, though it probably deserves a look. A round-trip test is worth having, or keeping if one exists. It should encrypt with both `Encrypt` overloads, decrypt, and check the bytes match, and it should check that the fixed-IV ciphertext is unchanged for a known key and input.